Every sync and staging SQL command in the client has its timeout fixed at 60 seconds. This covers the sync-table queries, the FDSynLast updates, and the staging-table create/truncate scripts run before bulk loads. On slow links or large datasets these can exceed a minute and fail. The timeout should be configurable in one place and applied uniformly, so deployments can tune it without a rebuild.

Right now each call into cDatabase passes the literal 60 as its command timeout. In this file that covers three calls: C_GETaDataQuery for the TSysSyncData list with the NOT IN (37,73,103,49,134) filter, the same query with the IN filter, and C_SETxDataQuery when FDSynLast is stamped for a FNSynSeqNo. The same literal recurs across the other download classes. It appears in the staging scripts that create and TRUNCATE the *Tmp tables before the bulk-copy transaction, and in the sync-status updates for sequences 49 and 103. When a large truncate or a busy server pushes past 60 seconds, the command times out, and the download fails, before any rows load when it is a staging script. I want the value to be a setting held on cVB next to the shared connection, exposed as nVB_CmdTimeout. Every call site reads it, not a per-call number. I'm not moving the default into cDatabase itself, because callers already pass a timeout explicitly, and keeping the argument keeps the change mechanical.

Somewhere nVB_CmdTimeout has to be declared and loaded from configuration, probably with 60 as the fallback so that behaviour is unchanged when the setting is missing. I still need to check how a zero or negative value would be handled. Several comments mention a "60-second timeout" and should be reworded. A test should confirm that a configured value reaches the SqlCommand for both query and non-query paths.